The list-size test for job 6 repeats the download-code 03 list inline even though a static Blacklist array already holds the same values. The two copies can drift apart. The test should use a single definition of each list so that edits stay consistent.

Job06_ListSize_IsAnsweredForEachCode is a theory with four InlineData cases. Each case pairs an expected size (36, 20, 15, 8) with a string array for codes 03 through 06. The class already declares a private static readonly Blacklist holding exactly the 03 entries, and the comment says jobs 6 and 7 share one list of each code. Attribute arguments must be compile-time constants, so InlineData cannot refer to Blacklist. That is why the array was copied by hand. A later edit to Blacklist would quietly leave this test checking stale data.

I'll move the cases into a public static TheoryData<int, string[]> and switch the theory to MemberData by nameof. The 03 row can then reference Blacklist directly, and the other three rows keep their literal arrays unchanged. Blacklist has to be initialised before Lists, which holds because both are static fields and Blacklist is declared first. The test body, sizes and data stay the same, so the four cases should pass exactly as they did before.